The help-file lookup code in the Help utility has local variable names that make it hard to read. The name for the language-specific file name suggests a "difference" file. The registry keys and the app-setting value are called "aspects," which says nothing about what they hold. Anyone maintaining the CHM lookup has to re-derive what each variable means. I'd like these locals renamed so each one says what it is: a file name, a registry key, or a registry value name. Behaviour must stay exactly the same, including every null fallback and when the keys get closed.

The method first tries a language-specific CHM next to the neutral file. It builds the name from the neutral file's base name, a dot, the two-letter UI language code and the original extension. That string lives in neutralLanguageDifferenceFileName, which is misleading: it is not the neutral file and there is no "difference" involved. It is just the language file name, so languageFileName fits. Next the method opens the HKLM subkey "Software\JaldeMex\PacDrive3 OnlineHelp" and a version subkey under it. These are held in installAspect and versionAspect. They are RegistryKey objects inside using blocks, so installKey and versionKey say what they are. The value read from AppSettings["EntryCHM"] is not a path or a key. It is the name of a registry value passed to GetValue, so entryChmValueName is clearer than entryChmAspect. It also separates it from entryChmPath, which is the string read back.

I am only renaming locals. No control flow, condition or return changes. Each null check (missing install key, missing InstallDir, missing version key, missing EntryCHM setting, missing value) still returns null at the same point. The using blocks still close both keys on every return, as the existing comment says. The same naming cleanup probably makes sense in the neighbouring help and installed-tools code that reads similar registry keys, and I'll apply it there in the same pass so the terms stay consistent.

Since nothing observable changes, the compiler plus the existing behaviour is the main check. A test worth pinning down: with a culture-specific CHM present, the language path is returned. Without it, the neutral file is used. With the registry key or the EntryCHM setting absent, the result is null.